When an auditor taps to audit an answer during a call, the answer is marked audited and the screens are told so straight away, before the audit screen has even opened. If the auditor backs out without saving, the answer still shows as audited. It should only count as audited once the call's audit is actually saved. Also, the call screen's toolbar gives no way to reach the data set's smart links. When the data set has smart links, the toolbar should show a button that opens the menu of them, so users can jump to linked apps from within a call.

Right now ShowAuditScreen does three things in order. It saves "audited" = true into the local answers for the form, question and item. It publishes an OnAnnotationChangeMessage with IsAudited set. Then it navigates to AuditViewModel with the CallId. So the answer's audited state depends on the tap, not on the audit. Cancelling the audit leaves a false mark that the other screens have already picked up.

I need the save and the message to run at the point the audit is saved. AuditViewModel already has a Saved override that moves on to BasicAuditProgressViewModel, so that is the natural hook. I'm giving it an Audited action that Saved invokes before that navigation. Here I build the view model myself through IoCConstruct, call Prepare with the CallId, and set Audited to a closure that captures the message's FormId, QuestionId and ItemId and does the existing save and publish. Then I navigate to that instance. I could have had the audit screen publish its own message and subscribe to it here, but then the tapped question's identity would have to travel through the audit. The callback keeps it local, and a null Audited simply does nothing for other callers. One thing to check is whether navigating a pre-built instance still runs the lifecycle the generic Navigate<AuditViewModel, int> gave it. Since I call Prepare explicitly, that should be fine, but I should confirm Initialize still runs.

For smart links, I'm adding IsSmartLinksButtonVisible, which is true when Store.ReadDataSet().SmartLinks.Count is above zero. I'm also adding ShowSmartLinksCommand, which navigates to SmartLinkSelectionMenuViewModel and discards the task. This needs the MvvmCross.Commands and SmartLinks usings. The visibility reads the data set on every get, which is fine for a toolbar binding. The platform toolbars still need a smartLinksButton bound to these two members, and that lives outside this class.

For tests, the UI test should tap smartLinksButton and pick the first item in smartLinkList with maps installed, then see the maps intent fire. It is also worth pinning down that backing out of the audit leaves the answer unaudited, and that saving the audit marks it. Alongside this, answers now publish a message when saved so the form list's progress count updates. The test's "1 of 11 answered" check on tablets covers that.